Scenes across the game load their button and popup art by passing the bare number 2 to Image2D and to the cg draw/find calls. A reader can't tell that 2 means the shared button atlas, and if that index ever moves, every call site has to be tracked down by hand. Every reference to that atlas should go through one readable, named constant instead.

In this mail list scene, the scroll bar's track and thumb ("mail_scroll", "qt_bar"), the receive-all button ("mail_recvAll") and the back button ("qt_back") all build their Image2D with the literal 2 as the atlas index. The same magic number appears in the option, card shop, mana shop, gold mine, confirm-review and main menu scenes, for Image2D, cg.find and cg.draw alike. I'll replace it everywhere with IMG.BTNS, so the intent is obvious and the index lives in one spot. I'm doing this as a straight substitution of an existing-meaning value rather than wrapping it in a helper like a button-image factory, because the call shapes differ (some chain forceSize, some pass through cg.draw) and a helper would touch far more than a rename should.

IMG.BTNS has to evaluate to exactly 2, and its type has to work wherever the literal did. That means Image2D's constructor and the cg overloads. If it were an enum without an implicit conversion, those calls would stop compiling. String-path images like "P/check" or "P/Band/game_out" are a different loading route and stay as they are. There's no behaviour to test beyond a build and a visual check that these buttons still render. I also still need a search for any remaining bare 2 atlas arguments in files I haven't touched yet.